Comment timestamps on a cave show the wrong 12-hour time around noon and midnight. A comment posted at 12:30 in the afternoon reads "12:30 AM", and one posted just after midnight reads "0:10 AM". Both should read as a normal clock would.

The comment loader takes the time part of the first field, splits it on ":" and reverses the pieces, so DateList(2) is the hour and DateList(1) the minutes. It turns the hour into a 12-hour form with one test: above 12 it subtracts 12 and adds "PM", and anything else is printed as is with "AM". That test is off by one at both ends. Hour 12 is noon but falls into the AM branch. Hour 0 prints as "0" rather than "12".

I'll set the cut-off so that hours above 11 are PM. I'll compute the shown hour as ((h + 11) Mod 12) + 1 in both branches, so it maps 0 and 12 to 12 and 13 to 1. I'd rather do that than add special cases for 0 and 12, because one formula covers every hour. The test should pin both edges: "12:30 PM" for a noon comment and "12:10 AM" for one just after midnight, each with the "(Eastern Time)" suffix.